The Export to Excel dialog's code is hard to maintain. Its control declarations and teardown are not kept with the designer-generated layout code, so the designer and the hand-written export logic sit uneasily across the form. Editing the form in the designer risks breaking or duplicating members. The dialog should behave exactly as it does now: same options, tabs, sheet and range-name fields, timephased and change-history settings, and proper cleanup when it closes. The generated and hand-written parts of the form should be cleanly separated so each can change without disturbing the other.

This file holds the designer side of the form in the DashBoard namespace. It declares the `components` container that the Windows Form Designer requires, and it has the note that the procedure below it is designer-maintained. It does not declare the controls that procedure builds, and it has no `Dispose` override. The hand-written side of the form is being rewritten as a `public partial class Export2Excel` deriving from `Form` and implementing `IExportData`. That side carries the export types, constants, output buffers and file locations, so the controls and teardown have to live somewhere the designer owns.

The need is structural. The designer expects its partial file to carry every control field it wires up in `InitializeComponent`, plus the standard `Dispose(bool)` that releases `components`. Keeping those here means the designer can regenerate this file freely and the logic file stays free of generated members. I'll put the full set of control fields in this file: the done and export buttons, the open-file and folder-browser dialogs, the export options group with blank rows, coloring and auto-fit settings, and the task, resource, task-timephased, resource-timephased and change-history tab pages with their checked list boxes and checkboxes. It also needs the sheet and range-name text boxes, the tooltip, help provider, template controls, the two `TimeScaleTierFormattingControl` instances and the `MileMex.WindowStateManager`.

Another option would be to leave the declarations in the hand-written file and only add `Dispose` here. That is what the code seems to invite, since the hand-written file already declares many fields. I'm not doing that, because the designer would then either emit duplicates or fail to find its members on the next edit. The split only pays off if the generated members sit together.

For `Dispose`, I'll use the usual pattern: if `disposing` is true and `components` is not null, dispose `components`, then call `base.Dispose(disposing)`. The null check matters because `components` is only populated when something like the tooltip or help provider registers with it. I also need to check that the hand-written part doesn't define its own `Dispose(bool)` or keep any of these fields. Two partial parts declaring the same member is a compile error. If the logic side needs extra cleanup, such as temp CSV files from the export, that cleanup has to move to a closing handler or be called from here. It can't be a second override.

The field names must stay exactly as they are. `InitializeComponent` and the event handlers refer to them by name. Tests elsewhere also reach private fields by reflection on their names, so renaming any of them would silently break lookups. The types stay the same as well, including the `RadioButton` groups for coloring and timeline range and the `DateTimePicker` pairs for the from and to dates. Other files that change alongside this one still need a look, to confirm nothing else expects these members on the other part.

A test should construct the export form, show it, and check that representative private fields exist and are non-null after construction. Good candidates are `exportTasksCheckBox`, `optionsTabControl`, `TaskSheetTextBox` and `windowStateManager1`. The test should check that each tab page is present in `optionsTabControl`. It should also confirm that disposing the form completes without throwing and leaves it marked disposed. That pins down both halves: the designer-owned members are wired up, and teardown runs through this single `Dispose`.